When I import a file and pass column types chosen ahead for some columns, the import ignores them and infers every type from the data. A code column of digits then becomes numeric. Chosen types should win for those columns, and the rest should still be inferred.

Today ImportFileCommand stores the suggestions in ColumnDefinitionSuggestionDic, but the property is private. Its comment says it is reachable only inside the class and the nested handler. The type-detection loop in DataImport_Implementation calls repository.GetDataTypeSuggestionByColumnName for every key in cols, so the suggestions never reach the code that picks the types. I make the property public so that code can read it. In the loop, I use TryGetValue on the column key. A hit gives a succeeded ResponseResult carrying suggestion.TableColumnType. A miss keeps the existing repository call, so the existing nvarchar fallback for failed suggestions still applies.

I key by column position, not name, because cols is keyed by int. A null argument still becomes an empty dictionary, so the lookup needs no null check. The test imports a CSV whose Code column holds numbers and forces Code to nvarchar. It asserts that Code is not numeric while Qty, which has no suggestion, is still inferred as numeric.